While the system's permission prompt is showing, the start program still passes tap, type, swipe, longpress, drag and back commands through to the app behind it, which a real phone would not allow. Also, "permission revoke" quietly reopens the app, whereas on a phone revoking a grant ends the app's process. The program should imitate the phone in both cases: input should not reach the app while the prompt is up, and revoking a grant should end the program with a clear explanation.

In the command loop, every command reaches its switch case even when host.PermissionPrompt is set, so "tap" or "back" reaches the activity behind the system's prompt. I'm making the host's Tap, Type, Back and Touch refuse while the prompt shows. The loop should also say why nothing happened, not just report a failed tap. So before the switch, for tap, type, swipe, longpress, drag and back, I print that the prompt is waiting for "permission allow" or "permission deny" and skip the command. Commands like "permission" and "bluetooth" still go through, because they answer the prompt.

For "permission revoke", the host's RevokePermissions now closes every activity instead of relaunching. A phone ends the process when a grant is taken back. Left as is, the loop would keep reading commands against an app with no activities. So after revoking, I print that the process ended and the user should start again, then call Environment.Exit(0). Tests that drive the host directly call Relaunch themselves. A test running the program with "permission revoke" followed by "show" should find the ended-process message in the output and no login page after it.